Several getters and the `SetSize` method in this graphics object class cast float position and size values to `double` before passing them to `Math.Round`. These casts do nothing and make the rounding comparisons harder to read. Please tidy them up. Rounding results, the int-versus-float comparisons and `SetSize` must behave exactly as they do today.

The X and Y getters compare `m_Position` against `Math.Round` of `m_Positionf`. The Height and Width getters do the same with `m_Size` against `m_Sizef`. `SetSize` builds an integer `Size` from rounded `SizeF` components. Every one of these calls wraps the float in a `(double)` cast first. `Math.Round` has no float overload, so a float argument already widens to double implicitly. Of the single-argument overloads, only the double one accepts a float without an explicit conversion, so dropping the cast still selects the same overload. Float-to-double widening is exact, so the rounded value, the default midpoint handling and the int-to-double comparison in the getters all stay the same. In `SetSize`, the `(int)` casts on the results must stay, because `Math.Round` returns a double and `Size` needs integers.

I keep `Math.Round` rather than switching to a float-specific rounding helper, since that would be a different change with its own precision questions. Other places in the file may use the same redundant pattern and still need a look. A test should check that `SetSize` with a fractional `SizeF`, including midpoint values, yields the same integer `Size` as before. It should also check that the getters still return the integer field when it differs from the rounded float field.